The two team versus modes, the rounds-based battle mode and the zones mode, each carry their own copy of the same rules: the competitive flags set in the constructor, the two-player minimum, reloading the next arena on restart, the winner squares following the leading team, the versus finish for the winning team, the initial score and the never-failing match. Every fix has to be made twice and the copies can drift apart. I want one shared home for these rules, with each mode keeping only what is really its own, and no change in how either mode plays.

Right now VersusMultiplayer and ZonesVersus both derive straight from CompetitiveGameMode. Their constructors set the same block of fields: isCompetitive, playersKillPlayers, allowsCharge, allowsGhosts, randomScenario, allowsTeams, allowsAI, numRankLevels and quickRestart. Only two values differ. The battle mode sets automaticRespawn to false with GameHUD.Mode.Points, and Zones sets it to true with GameHUD.Mode.Seconds. Each mode also creates its own winningTeam. Beyond the constructor, the two classes have matching GetMinNumPlayers (returning 2), OnRestart (load the next level), OnFinish (run VersusMultiplayer.GenerateFinishActions on a win), GetInitialScore (m_scoreGoal) and CheckFailCondition (false). UpdateSquareMark is the same in both, down to the line, with one exception: Zones also assigns winningTeam from the leader's team.

I plan an abstract VersusGameMode between CompetitiveGameMode and the two modes. Its constructor takes the respawn flag and the HUD mode, sets the shared fields, and creates winningTeam. The shared overrides move up into it. I pass the two differing values as constructor arguments rather than having each subclass overwrite fields after base construction. That keeps each mode's constructor down to its scheduler and its own state, and it makes the differences plain at the call to base.

The one behavioural difference in UpdateSquareMark is the Zones line that sets winningTeam. Overriding the whole method in Zones just for that would bring the duplication back. Instead, the base calls a virtual OnLeaderMarked(leader), which does nothing by default, and Zones overrides it. The call has to land where the old assignment was: after m_markedPlayer is set and before UpdateSquareMarkOffset. The early returns also have to stay as they are, so that when the leader's team score is at or past m_scoreGoal, or the squares are disabled, winningTeam is still not touched. VersusMultiplayer does not override the hook. It sets winningTeam elsewhere in its round logic, so the base setter becomes protected rather than private, which lets those assignments still compile.

GenerateFinishActions stays a static on VersusMultiplayer, and the base OnFinish calls it by that name. A base class reaching into one of its subclasses is a little awkward, but moving the method is a separate concern, and its accessibility needs to stay as it is for the base to use it. The old doc comment on the battle mode's UpdateSquareMark talked about "most rounds won", while the code picks the lowest team score. Both are true, since the score there is rounds still needed. The shared comment should state the rule in terms of the score, so that it also fits Zones, where the score is seconds still needed.

Each mode keeps its own overrides: OnStart, the score getters, IsMatchPoint, and the round and zone handling. I still need to check the using directives in ZonesVersus in case List is no longer referenced there, since VersusMultiplayer still uses List in IsMatchPoint, and I need to look for anything that type-checks against CompetitiveGameMode directly. That should be unaffected, since VersusGameMode derives from it.

A test should drive a real Zones match through a won finish to the score screen. That proves the moved OnFinish, the hook-based winningTeam, and the flags from the base constructor (respawn on, Seconds HUD) still combine correctly. An unlock flow through competitive play time is a good vehicle for this: it checks that the match counts as competitive, that time accumulates, and that the finish completes and leaves the score screen active. The equivalent check on the battle mode should confirm that respawn stays off and that round wins still set winningTeam.